The scroll-position properties in NotationPlayer are hard to read because every access to the content's position goes through redundant casts. Nearby notation code also truncates a section's pixel width to a whole number, which can make note placement drift slightly. I want simpler code here with unchanged scrolling behaviour, and exact section widths in the related code.

Right now the progress getter and setter and the pixel-offset property read and write position through ((RectTransform)connect.transform).localPosition. The same code already reads connect.rect.width directly, so connect is already a RectTransform. Going through .transform and casting back just returns the same component. faildRect is probably a RectTransform as well, which I should confirm before dropping its cast. The (float) cast on rect.width is also pointless, since that value is already a float. I'll use connect.localPosition and faildRect.localPosition directly. The math stays as it is: the startX offset, the clamp to 0–1, the sign flip, and writing the same position to both rects.

In the hit-nail code, onceSetionRectWidth is cast to int from data.numerator * a. That drops the fractional pixels, and note x positions are scaled from that width, so notes can drift. I'll keep the full value, which probably means the field becomes a float; I need to check its declaration. A test should confirm that setting progress puts connect, and setting the pixel offset puts both rects, where they were before, and that a note at the end of a section lands exactly on the section's edge.